The background loader that reads trustees and account/LFS data at startup is stored in a local named `foreground`. That name says the opposite of what the object does and misleads anyone reading the UI-thread comment nearby. It should be renamed to describe a background worker, with no change in behaviour.

In the constructor, a BackgroundWorker is created for the initial account read and LFS data. It is wired to worker_DoWorkInit and worker_RunWorkerInitCompleted, has WorkerReportsProgress set to true, and is then started with RunWorkerAsync. The variable is called `foreground`. The comment just above it explains that the worker starts on the UI thread so the completed handler can update the spinner and grid, and the name `foreground` invites a reader to think the work itself runs on the UI thread. Renaming it to `worker` matches the handler naming convention (worker_DoWorkInit, worker_RunWorkerInitCompleted) and the "read trustees in the background" comment.

This is a local rename only. The event wiring, the property setting and the call order stay the same, so nothing else depends on the name. I keep the explanatory comment because it still applies. No new test is needed. Existing behaviour, where the init completes and the handler updates the UI, should simply keep working.